The hand-written GStreamer boxed-handle wrappers are noisy. Every BoxedCopy and BoxedFree call casts the result of GetGType() to GObject.Type, and one array handle casts a pointer to IntPtr. These casts appear redundant and make the wrappers harder to read and keep consistent. Tidy them so the code stays the same in behaviour and reads cleanly.

StructureOwnedHandle copies an unowned pointer with BoxedCopy in FromUnowned and releases it with BoxedFree in ReleaseHandle. Both calls wrap Gst.Structure.GetGType() in an explicit (GObject.Type) cast. The same pattern repeats across the owned and base handles for Uri, Context, Query, Segment, StaticCaps, StaticPadTemplate, Memory, MiniObject, Sample and DateTime. There is also a (IntPtr)ptr cast in the memory array handle. Probably GetGType() already returns something BoxedCopy and BoxedFree accept directly, either GObject.Type itself or a type with an implicit conversion. If so, the casts add nothing. I still need to check each GetGType signature, because dropping a needed explicit conversion would break the build.

This is purely cosmetic. I drop the cast at every call site rather than adding a helper, since the calls are already one-liners. The important check is that copy and free still pass the same type, so ownership pairing is unchanged. No behavioural test is needed. A clean build is what pins it down, and it is worth grepping for any other "(GObject.Type)" casts so the wrappers stay consistent.